Adding a building checks the wall-perimeter list for duplicate tags instead of the buildings list. So two buildings can share a tag, while a perimeter tag wrongly blocks a building. Buildings should be rejected only when another building already has the same tag.

Right now AddBuilding decides whether the tag is free by calling GetWallPerimeter(wp.Tag) and checking for null. A comment there even admits that perimeter tags are what block a building. That is the wrong collection. A second building with an existing building's tag slips into BuildingsList, and a building whose tag matches a wall perimeter gets refused. The fix is to check BuildingsList itself. GetBuildingIndexByTag already exists and returns a negative value when nothing matches, so I'll use it with a less-than-zero test. That matches how the other lookups in the test are used, and I won't need to write a new search.

The stale comment goes away. Whatever the else branch does when it rejects a duplicate should be checked. The test expects a DeepExProject.DuplicateDefinitionException. The test should add B1, then WP1, and confirm that adding B1 again throws. It should also confirm that WP1 sits at index 1, so the rejected add left the list intact.